When an ally's fleet stationed in the city is sent home from the dock's support tab, whether one at a time or all at once, the server confirms it, but the fleet stays in the dock's list. The support tab should drop each fleet as soon as the send-home is confirmed, so the player doesn't see stale rows with send-back buttons for fleets that have already left.

Right now the handler for S2C_SEND_REINFORCE_HOME only calls Game.S2CEmbassySendOneSuccess with the march id, and S2C_SEND_ALL_REINFORCES_HOME only calls Game.S2CEmbassySendAllSuccess. Nothing tells Game.DockMgr, whose TroopsListList is what the dock's support tab lists, so the stationed fleets stay there. The arrival case already updates the manager first (DockMgr.EmbassyReinforcesSuccess before the Game notification), and I'll follow that order. On the single case, I call DockMgr.SendOneHome(m.value) before raising the Game event, so any UI refresh on that event already sees the trimmed list. On the all case, I iterate over a copy of TroopsListList, because SendOneHome probably removes from the same list, and removing while iterating the original would skip entries or throw. I still need to check that SendOneHome really does that removal.

Tests should cover the real UI path: open the dock's support tab, press a row's send-back button, confirm the message box, and check that the row disappears once the reply arrives. They should also cover send-all leaving TroopsListList empty.